The campaign tests do not yet cover choosing an already unlocked campaign from the map. Picking one should disable its button at once so it cannot be tapped twice, load a fresh map, and close the selection screen. Nothing catches a regression in that flow today.

The campaign tests check progress and artifacts, for example that exactly one artifact is recorded. None of them goes through the selection screen opened from the map's campaigns button and then picks a campaign. The likely risks there are a double tap that starts two map loads, the screen surviving the scene change, or exceptions during the switch. I want one end-to-end test built on the existing `Menu()` and `ToMap` helpers, and I won't add a unit test of the screen alone, because the reload is only observable across a real scene load.

The test should keep the current `WorldMapLogic` instance, open the screen with "UI Root/campaignsButton", and tap `campaign1`. It should then assert that the button's `UIButton.isEnabled` is false right away. Next it waits up to 10 seconds for a different `WorldMapLogic` instance, since identity shows a real reload and not just a level-name check. After letting transitions settle, it asserts that no `CampaignSelectionScreen` remains and that `Player.Exceptions` is empty. That `campaign1` counts as unlocked in a fresh game still needs a look.